In the InfoTrain renderer, the local variable that holds the path to the template's Images folder is named `clock`. Nothing about it relates to a clock, so the name misleads anyone reading the code. It should be renamed to describe what it holds. Behaviour must stay exactly the same.

The renderer finds the directory of the assembly that contains `TemplateObject`. It joins "FascicleTemplate" and "Images" onto it and stores the result in a local called `clock`. That local is used only when `_infoTrainPageInfo.BckImg` is null, to load "MediaLungaPercorr.png" as the default background. Otherwise the supplied image is cast to `Image`. The name probably came from copying similar path-building code that really did point at a clock image. Here it just makes the background fallback harder to follow.

I'm renaming it to `imagesFolder` and updating its single use in the `Image.FromFile` call. I'm not restructuring the path building, such as merging the nested `Path.Combine` calls, because that would widen a readability change into a behaviour question. The variable is local, so nothing outside the method changes. No new test is needed. Existing rendering with and without `BckImg` should behave the same, and a successful compile confirms no stale reference remains.